Tapping the rates button opens the rates detail form by only setting its Parent to the main FormMoTrip window, so it does not display or behave like the other screens the main window manages. The "=" label is also clipped slightly vertically. Both should appear properly.

In button_rates_Click I create a FormRatesDetail, set its Parent to the casted FormMoTrip, and then hide this form. The comment there relies on hiding rather than closing, so amounts and totals survive when the form comes back. Assigning Parent directly skips whatever setup the main window does for the forms it hosts, such as sizing, menus or showing. That is probably why the rates form comes up wrong. FormMoTrip exposes a HostForm method. Routing through it keeps the hosting logic in one place and avoids repeating steps inline. I still need to check that HostForm takes a Form and does everything the old Parent assignment did.

The label1 change is separate. Its 9pt bold Tahoma text is drawn in a height of 14. Raising that to 15 stops the glyphs being cut off, which matches the label-height fixes I'm making on the other forms. To test, open rates from this form, confirm the detail form appears hosted correctly, go back, and check that the entered amounts and totals are still there.